Across the codebase, conversion expressions carry redundant casts and repeated calls, such as an `(int)` on the result of `Convert.ToInt32`, a `(string)` on the result of `ToString()`, or `ToString().ToString()`. They add noise and hide what each line does. Remove them without changing any behaviour.

In the incident log page, the upload call passes `(int)Convert.ToInt32(resultDictionary["Id"].ToString())`. `Convert.ToInt32` already returns an int, so the cast does nothing. Other files have the same pattern: `(string)` applied to `ToString()` or `ex.Message`, and `ToString().ToString()` on strings that are already strings. None of these change a type or a value. They only make readers stop and wonder whether some conversion is hidden there. I drop just the redundant part and leave everything else in each expression alone.

Behaviour must not change. The upload still gets the same integer, a missing `Id` still fails before `Convert.ToInt32` is reached, and a non-numeric `Id` still fails inside `Convert.ToInt32`, exactly as it does now. I deliberately leave casts that are not provably redundant, such as `(string)` on `StoreLocationName` or `(int)` on enum members. Those are either real conversions or need their declared types checked first. There is nothing new to test. The existing builds and tests should pass unchanged.